The accessor `AppState.ev()` that every ReqBroker callback uses to reach the registered response handlers has a cryptic name. That makes the callback classes hard to read and search. Callbacks should reach these handlers through a clearly named accessor that says what it returns.

Each ReqBrokerCallback subclass, such as GetRestrictedBasketInfoCallback, checks IsEndofResponse and forwards null with the end flag set to true. Otherwise, when IsResponse holds, it deserializes the payload with UFT_Convertor.ProtoDeSerializer, here into a ScripBasket. If the result is non-null, it forwards that result with the flag false, together with EchoBack and PayLoad. All of this goes through AppState.ev(). The only problem is the name, which says nothing about returning the callback/handler object. I am renaming the accessor to GetCallbacks rather than adding a second alias, so there stays one way to reach the handlers.

The control flow, arguments and null checks stay exactly as they are. This is purely a call-site rename. Every callback class has to switch over, including AddUser, ModifyUser, GetBrokers, GetRegions, AddInvestor, GetAllRoles, GetAllRules, LoginResponse, GetUserDetails, GetOrderMargin, ModifyInvestor and the others, plus the AppState definition. A build is the main check. A test can confirm that an end-of-response still delivers null with true, and that a valid payload delivers the deserialized object with false.